In the ARView package tree nodes, many local variables and parameters have misleading or meaningless names. Examples are a parameter called unitRef that actually holds a physical dimension, and numbered names like entity2 or menuItem2. They should get names that say what they hold, with no change in behavior, so the code is easier to read and maintain.

RemovePhysicalDimensionRef takes an IPhysicalDimension but calls it unitRef. That name suggests a unit reference, which is wrong. The method checks the argument for null, compares it with Entity.PhysicalDimensionRef.Value, and clears the reference only on a match. It is a mismatch that confuses readers. I am renaming the parameter to physicalDimension. The string passed to DoAssert.IfArgumentNull has to change with it, or the assertion would report a parameter name that no longer exists. Nothing else in the method changes.

The same cleanup applies across the sibling tree nodes. Some names say the opposite of what the code does. moveOperation is true when Ctrl is held, which means copy, so it becomes isCopy. targetObjects holds the dragged elements, so it becomes draggedElements. The numbered pattern-match names get descriptive names too. This is a pure rename, so no behavior changes. The existing tests should still pass, and no new test is needed beyond a compile. Callers pass the argument by position, probably, but any named-argument uses should get a quick check.